The player can only be steered by continuous axis or tilt input. Players on a keyboard need discrete left and right steps, where each press nudges the ship sideways by a fixed amount. The level test also needs to cover a burst fired while steering left, so leftward movement is checked as well.

The level test steps the player and checks the distance moved per frame. It currently checks the burst only with rightward movement: pressing "Fire1" gives a step of 1/7. I want to hold "Horizontal" at -1 while firing and expect -1/7. That pins down that the burst speed keeps the sign of the horizontal input and is not a fixed rightward push. If the player code always applies the burst to the right, it needs fixing to use the axis sign.

For the keyboard steps, I'm adding a move-right and a move-left entry point on the player. Each one shifts the transform directly by a fixed amount instead of going through the axis, so it works even when no axis is held. The test clears the axes first, then calls right twice and left once. It expects x to equal the earlier position plus 0.1, which means each press moves the ship by 0.1. Right and left presses should cancel each other out exactly. The tilt check that follows still expects 0.05 with no burst, so the keyboard steps must not leave any velocity or burst state behind. Alongside this, I'm tidying the scene builder a little: `Build` becomes private, and the FPS text is created through the `Text` helper.